Three small helpers misbehave. Asking the weighted random index pickers for more items than there are entries with a positive weight does not end cleanly; it should return at most that many distinct indices. Float lists joined into an "@"-separated string use the current culture's number format, so devices with a comma decimal separator write values that do not read back the same way. Label font replacement breaks when no language resource path is set; in that case labels should simply keep their fonts.

Both overloads of getWeightedRandomIndexList loop while selectNum is above zero and the list is not empty, summing the weights each pass and only drawing when weightSum is positive. If the caller asks for more indices than there are positive weights, the sum eventually hits zero while selectNum is still positive. What the zero-sum path does then still needs a look; it probably spins or picks zero-weight or repeated entries. I want to clamp selectNum up front to the count of weights above zero, using a LINQ Count with a predicate. Sum is already used here, so LINQ is available. I prefer this to adding a break inside the loop because it states the limit once and leaves the drawing logic alone. Negative or zero weights simply do not count. A test should request more than the positive-weight count and check that the result has exactly that many distinct indices, none of them pointing at a zero weight.

The float list joiner calls item.ToString() with no culture, so a comma-decimal locale writes "1,5", which clashes with parsers elsewhere that expect a dot. Passing CultureInfo.InvariantCulture fixes the output. I still need to confirm that System.Globalization is imported, and whether the matching parse side also uses the invariant culture.

In the label font loop, both the bitmapFont and trueTypeFont branches call languagePath.Split('/')[2]. With an empty languagePath the split yields a single element, so indexing [2] throws. Guarding each branch on languagePath being non-empty skips replacement for every label, which is the wanted no-op. A test should run the routine with an empty path and labels of both font kinds, expecting no exception and unchanged fonts.